The video download control needs a way to turn the recorder off. Right now there is nothing that cleanly detaches from the capture proxy, shuts it down, and puts the recorder link and status icon back into their "off" look. The "send to iTunes / add to mobile" menu action on download items also has to go, because that feature is being dropped. Once this is done, stopping the recorder should leave the control visibly idle, and the link should offer to enable recording again. Any error while stopping should be logged, not raised.

At the moment menuITunes_Click handles both menuITunes.Click and menuAddToMobile.Click. It collects the completed files from SelectedDownloadItems, opens frmiTunes owned by frmMain, and adds each file to it. Since that feature is going away, I am removing the handler outright. Keeping a stub would only leave menu items that do nothing. The menu items themselves and any frmiTunes references elsewhere probably still live in the designer file or other forms, so I need to check those. Otherwise the Handles clause will be gone but the items will remain visible.

For the recorder I am adding a public StopRecord inside its own region. If Fiddler.FiddlerApplication.IsStarted, it detaches the three event handlers, ResponseHeadersAvailable, BeforeReturningError and AfterSessionComplete, and then calls Shutdown. After that it resets the UI the same way every time. llRecordOnOff gets Lang.downloadEnableRecorder as its text. Lang.Layout repositions it relative to llAdvancedRecorder. The link colour turns red, picRecordingStatus shows My.Resources.scan_stop, and isCapturing becomes false. I make the method public so the owning form can call it on close. Checking IsStarted first makes a second call, or a call when the proxy never started, harmless: the handlers are not touched, only the UI is reset. The whole method sits in a Try that logs through Tools.log with the error flag set, because a failure during shutdown should not bring down the form.

RemoveHandler with AddressOf needs methods that exist and have matching signatures. So I am adding the three handlers now with empty bodies, each taking a Fiddler.Session. The real detection logic comes later, as part of issue H. A test should confirm that calling StopRecord twice does not throw. It should also confirm that afterwards isCapturing is false and the link shows the enable text in red.